Plans found through a new find cannot be used at all: creating a comic still goes straight from choosing a theme to choosing a stage and then starts drawing. Once a find has opened a plan, the player should be asked to pick one after the stage, and the comic should remember that choice in its plan history. With only the default "none" plan open, creation should stay exactly as quick as today. Also, the shop must offer only items that have a price, and not the find effects that follow them in the data list.

Today the create window runs in steps: 0 new or bring, 1 theme, 2 stage. CreateStep fills menuList_ from comicTheme_ or comicStage_, taking the entries that are 0, which means open. In the exec handler, step 1 stores createTheme_ and moves to step 2. Any other step is treated as the final pick. The picked id is used directly as the stage: it goes into setting_[2], into the createEndPeriod_ sum with the theme's volume, and into comicCombiFirstFlag_. The player's openPlan_ is never consulted, so a plan that the new-find window opens has no effect on creation.

I want a third step, a plan choice, that reuses the same list machinery. CreateStep can pick openPlan_ when state is 3 and apply the same "0 means open" filter. Because the final pick will now be a plan and not a stage, the stage needs its own field, createStage_, set in step 2 just as createTheme_ is set in step 1. Every use of the stage id when building the comic then reads createStage_: the setting, the end period and the first-combination flag. The chosen plan is recorded by setting planHistory_[id] to 1, but only when the id is not 0, since plan 0 is "none".

The main edge case is not adding a step the player does not need. After step 2 I call CreateStep(3) and check the result. If the window is now at step 3 and menuList_ holds no more than one entry, only "none" is open, so I set id to 0 and go on to create the comic in the same call. That keeps the old two-pick flow for saves without found plans. This relies on plan 0 always being open. If openPlan_[0] could ever be nonzero, a single real plan would be skipped silently, so that initialisation still needs a look. I handle steps 1 and 2 in one branch with winExeNum_ less than 3. I rely on Go having updated winExeNum_ by the time CreateStep returns, so the "less than 3" test after the call reads the new step.

The drawing side needs the same three-way split. Theme and stage rows show a name and level from the ComicData table, but plan rows are just planData_[id].name_, because plans have no level. The list title becomes "プラン" for step 3.

Separately, dataList_ now has effect entries past the sold items, because finds live there and open plans through their type-9 rows. The shop draws its offers over dataList_.Length, so it could offer finds that have no price. I make ITEM_PRICE public and extend its comment to say that the effects after the priced ones are finds and are not sold. That way the shop can limit its range to ITEM_PRICE.Length and not keep a second count.

A test should run a rank-3 new find, check that openPlan_[1] became 0, go through new, theme and stage, and assert that the create window is still on top. It should then pick the plan and check that the new comic's planHistory_[1] is 1. The existing creation tests with no plans found should still create the comic right after the stage pick, with the stage going into setting_[2] and the end period.